The text-typing dialogue scripts name their Text reference `text1`. The name says nothing about what the field holds. It is also reused as the coroutine parameter name, which hides the field of the same name inside `PrintText`. The fields and parameters should have descriptive names so readers can tell which object is being changed, with no change in behaviour.

In LevelObjectiveDialogue, a private `text1` field gets the component's Text in OnEnable and is cleared there and in PrintStoryDialogue. GetString passes it into a coroutine, PrintText, whose parameter is also named `text1`. Inside the coroutine every `text1` therefore means the parameter, not the field. That works, because they are the same object, but it is easy to misread. The same pattern shows up in ChatDialogues and CurrentObjectiveDialogue. I'm renaming the field to `dialogueText` and the parameter to `text`. The two names then say what they are and no longer collide. I considered dropping the parameter and having PrintText use the field directly. That would change the coroutine's signature, and the point here is a pure rename. The parameter also keeps PrintText independent of which Text it writes to.

Nothing in the logic moves. The 0.01 s wait stays. '&' still becomes "\n" with no sound, and audioSource.Play() still runs for each visible character. The comment about audioSource being assigned after the coroutine starts still holds. Since `text1` is private, no other code should reference it. It's still worth searching the other scripts for `text1`, and for doc comments that mention it, like the summary in CurrentObjectiveDialogue, so those get updated together. A test only needs to confirm that the typed output and line breaks are unchanged.